The telephony server settings in panel4 (server address, port, ID, password and extension numbers, for both lines) are saved when connecting, but on the next start the fields come up empty. The user has to retype everything before the OFF button can reconnect. The saved values should reappear when the window opens.

The form load currently reads the caller-ID type, port and bit values from the registry and then calls OpenComm. It never reads back the telephony values that button3 and button26 write under HKCU\TELCLIENT. So f_telserveip, f_telserverport, f_id, f_pwd, the f_nbun fields and their second-line counterparts start blank. button13 then has nothing to connect with. The simplest fix is to fill each field with getReg on the same call_* keys the save buttons use, placed next to the other registry reads and before OpenComm. I still need to check that the key names match the save code exactly, including call_2nbun versus call_nbun1 for the second line. I also need to check that getReg returns an empty string, not null or an exception, when a key has never been written.

A test should save the settings with button3 against a local listener and open a fresh order form. It should then confirm that the server, port and extension come back. Pressing button13 should connect with no message box.